When the planner is busy and JsonRequest retries a POST, the retry sends the body form-encoded a second time. The server then receives garbled data, so a retried sync (for example a budget code put) fails or saves nothing. A retry should send exactly the same payload as the first attempt.

Right now JsonRequest overwrites its `data` parameter in place. It URL-encodes it, prefixes "data=", and appends "&options=…" when options are given. When the server reports that it is busy, the retry branch sleeps 5000 ms and calls JsonRequest again with that same `data` variable. By then `data` already holds the encoded form body, so the recursive call wraps and encodes it again. The comment above that call even admits this. My fix is to build the form body in a separate local, `body`, and take the bytes from it. That leaves `data` as the raw JSON for the debug logging and for the retry call. I could have kept the original in a copy and passed that copy to the retry. But not mutating the parameter at all is simpler, and it keeps every later use of `data` correct. Once the fix is in, the stale comment goes.

The test should drive a sync where the planner is busy for the first put. It should confirm that a retry happened ("counting retries: 0") and that the retried put still saves "3 budget codes saved for Alder Academy". The reply to the retry clears the message list, so the test has to read these lines from a log4net MemoryAppender and not from Messages.